When a project has ten single-leaf hinged doors and one double-leaf door, auto-numbering gives the double door a code that one of the single doors already has. Every door type needs its own code, since a repeated code makes types indistinguishable in schedules and tags.

EsquadriasService.AutoNumerar gives each TipoEsquadria a CodigoNovo based on its category and the PrefixoConfig. PortaAbrir1F and PortaAbrir2F probably share a prefix and are told apart only by their numbering. That would explain why things work with a handful of doors but collide once the single-leaf sequence reaches two digits. I still need to read exactly how the two codes are built to find where they overlap. I would rather make code generation avoid any code already assigned in the same run than raise a digit threshold. A threshold fix would only move the collision to a larger count.

The test should use the default PrefixoConfig. It needs ten PortaAbrir1F types in Madeira with distinct widths, 0.6 plus 0.1 steps, and one PortaAbrir2F with two leaves at 1.6. It should assert that all eleven CodigoNovo values are distinct.